Several test classes each keep their own private copy of the same screen helpers: making a grid row current as a click would, and picking a menu bar item. These copies differ only in name and small details. One shared version that every test class can call is wanted, so the copies cannot drift apart.

In RecordsTests, FocusRow takes the DevExpress GridControl and finds the DataGridView inside it. It then sets CurrentCell to the first visible cell of the given row, which is how the tests simulate a click on a row. DormitoryTests holds the same body under the name ClickRow. ExamsTests inlines it inside its own Focus helper. AdmissionsTests and ScholarshipTests each keep a private Pick that calls the non-public BarItem.PerformClick through reflection. I am putting both helpers into a public module next to TestFiles, so every test file can call them unqualified. I am keeping the name FocusRow because it says what the helper does: it sets the current row, not a real mouse click. That means renaming the call sites in DormitoryTests and making ExamsTests.Focus call FocusRow.

For this file, I drop the private FocusRow. Its existing calls then resolve to the module's FocusRow, which has the same signature. ClickOn stays here, since only this class uses it. No new behaviour comes with this, so the existing tests that select rows and pick menu items should pass unchanged. That is the check that the shared helpers behave the same as the private copies.